The field holding -1000 in this component is named as if it were a maximum Y, but it is passed to switchRender as the lower bound of the range in which the element counts as on screen, with 0 as the upper bound. Please give it a name that matches that role, so readers are not misled about what the bound does.

The component keeps a float, currently called maxYToScreen, that Start sets to -1000.0f. Both Update and the other method that reads the parent RectTransform pass it to switchRender together with parent.anchoredPosition.y and 0.0f. With 0.0f as the other bound, -1000 is plainly the lower end of the range, not the upper. The name says the reverse, and anyone tuning visibility is likely to adjust it the wrong way. Calling it minYToScreen fixes that. I am not reworking switchRender's parameters or moving the literals into named constants, because the confusion comes only from this one name.

This is a rename only. The value, the arguments passed and the order of calls stay exactly as they are, so behaviour cannot change. The field is private, which means no other file should break, though a compile check is still worth running. A test, if one exists, should confirm that visibility still switches at the same Y positions as before.